Serializing an EbudgetReport to JSON for ВИП.Бюджет fails right now, because the converter throws NotImplementedException. The web side needs the report as JSON with its columns (name and caption), its data rows and any error message. Clients can then show either the data or the failure.

Today EbudgetReportConverter.Serialize throws NotImplementedException("S17"), so every attempt to return an EbudgetReport through the JSON layer breaks. The report type now carries a Columns dictionary (name to caption), a DataSet whose "Data" table holds the rows, and ExceptionMessage. So the converter can emit three keys: "columns", "rows" and "error". I take the column list from report.Columns rather than from the DataTable's columns, because captions live only in that dictionary. Each row becomes a dictionary keyed by DataColumn.ColumnName.

Edge case: a report built from an exception has no "Data" table, so DataTable is null. In that case I return an empty rows list rather than failing, and ExceptionMessage carries the error. A successful report leaves "error" null. Cell values pass through as-is, so DBNull handling probably needs a look in the serializer. Tests should cover a populated report (column order and captions, row values by column name) and an exception-built report (empty rows, message present).